The grid-building job only decorates a room. It offers no way to check that the player's prop inventory survives a save and load together with the room, that a wallpaper is restored, or how entering and leaving build mode at the station hides Ellie and the HUD. These gaps need to be covered so that the house round trip and the build-mode state are checked end to end.

Today the gridbuilding job sets up its player without a "Player" tag and with the inventory owner's `_useSave` set to false. Its inventory holds Table, Vase, Rug, Clock and Oak, and there is only a floor material. So save and load cover the room, but the prop inventory is probably not restored by them, and no wallpaper can be laid. Nothing drives entering build mode through the station either. I am extending the job so that "clear" empties the room and the inventory as a fresh session would, and "load" brings both back. A "Rose" wallpaper material is added to the inventory. "mode" enters build mode at the station and "leave" exits it. Each of these prints one line whose prefix matches the command.

The test runs the job through `Jobs.Run` and expects exit code 0. It then picks each line by prefix with `Single`, so a duplicated or missing line fails the test. After clear it expects "wallpaper default; inventory:" with an empty inventory. After load it expects floor Oak, wallpaper Rose, and all six items at 1/1. In build mode it expects Ellie hidden, the map on Playing.GridBuilding, and the HUD hidden, with neither input nor game time reported as paused. After leave it expects Ellie shown, the map back on Playing, and the HUD shown. Trailing whitespace is trimmed before the `EndsWith` comparisons.